The built test scene is missing two things the real app has. There is no ground surface around the house under the floors. The minimap camera sits in the top-right corner with a non-square viewport. The new views tests cover switching between plan and 3D, walk mode and the minimap, and they need the scene to look like the app. Add the outside ground, and place the minimap viewport top-left as a square-ish inset.

SceneBuilder creates the helper colliders only on the 2DBigGround and BigGround layers. Nothing sits on the "Ground" layer except the room floors, so walk mode and raycasts that expect ground outside the house hit nothing there. I'll change Ground to return the GameObject so the caller can place it. Then I'll add a "Ground" object on the "Ground" layer one unit below the origin, so it lies under the floors. Returning the object is simpler than adding a position parameter, and the two existing calls still work by ignoring the result. I'll also move the MapCamera rect to (0.03, 0.7, 0.25, 0.25).

The catch is that WallColliderCheck raycasts down against the Ground layer to decide which side of a wall the room is on. With ground everywhere, that ray would always hit and flip wall normals. So its check has to also require that the hit collider's name starts with "floor-". CameraController also needs to put the MapCamera above the world center, since it now starts at the origin. A test should confirm walls still face the right way, walk mode lands inside the chosen room, and the minimap shows up when walking.